The MAC and NAS status code calls typed commit and invalidate operations that do not exist. There are none for the 8-bit, 16-bit, 32-bit and float value slots, and none for the fixed-size flagged lists those records contain. Until they exist, the main status reset and the after-report commit cannot run over MacStatus and NasStatus. Each slot must clear its "changed" mark on commit and turn absent on reset, by the same flag rules the rest of the decoder uses. Otherwise reports see stale or wrongly flagged values after a new log file starts.

Commit(MacStatus*) already walks its fields through calls such as Commit((StatusData8Bit*) ...), Commit((StatusDataFloat*) ...) and Commit((StatusData16Bit*) ...). Invalidate(MacStatus*) ends with Invalidate((StatusData16Bit*) ...). The NAS commit calls CommitElements on a list and Commit on two StatusData8Bit slots at status+2042 and +2040. None of these typed overloads exist yet for the scalar slots or the StatusList types. The main status reset and commit elsewhere now go through Invalidate and Commit for MacStatus and NasStatus, so these holes need filling.

The flag logic already exists in the untyped routines over the runtime structs. acm, acj and adl commit values whose flags sit at +1, +2 and +4. acp commits a float with its flag at +4. acn, ack and acq invalidate at +1, +2 and +4. ayu, ayw, ado and ayx commit lists whose count and flags sit at +48/+52, +972/+976, +72/+76 and +20/+24. ayt, ayv, adp and ayy commit the elements of lists. I could write the bit twiddling out inline, the way brg and bri do for the address values. But that copies rules that must stay identical everywhere. I will add one-line overloads that cast the typed pointer to the matching runtime struct and delegate. A comment on each will record the offset and which routine it stands for.

The casts are correct only if the layouts match exactly, so I need to check each pairing. StatusData32Bit has its flag at +4 like am. As I read adl, a set bit 8 turns the value absent and is then dropped, and bit 2 is cleared either way. StatusData16Bit pairs with aw, flag at +2. StatusData8Bit pairs with ak, flag at +1. StatusDataFloat pairs with al, flag at +4. On invalidate, bits 4 and 2 are set unless bit 4 is already set, so a slot that is already absent stays as it is. The element commits need the same care. StatusList152 has 16-byte elements with the count at +144. StatusList56 has 5-byte elements with the count at +48. StatusList80 has floats 8 bytes apart with the count at +72. StatusList28 has 2-byte elements with the count at +20. If a struct size or count offset is off by one field, the loop runs over the wrong bytes, and nothing fails loudly.

Overload resolution needs care too. Commit now has many pointer overloads side by side. Every call site casts explicitly, so nothing should become ambiguous. Still, I will check that no call passes a bare byte* or void*. CommitElements on StatusList56 and StatusList80 sits beside Commit on the same types. That split looks deliberate, because the elements are committed first and then the list's own flag, and the NAS code probably relies on that order.

These overloads do not reach the other record types. Any remaining call into a still-missing overload, whether in the NAS invalidate path or in other records' commit and reset, probably needs a look once it builds. I also need to confirm that StatusData8Bit, StatusDataFloat and the StatusList types are declared with the sizes these comments assume.

A test should build a zeroed LteEmpslStatus, reset it and then commit it. Then it sets a 32-bit value, such as the NAS list count at MainStatus+12248, and expects flag 2 before the commit and 0 after. After another reset, the flag byte should read 6 and the value read back through aib should be absent with flag 4. The flagged pilot-scan list's count should be back to 0. That pins both the commit and invalidate paths through the new overloads.